The component base class now exposes the current call's context as `SharedParameter`, `DalnoroRepoFactory` and `SharedRepoFactory`. This entity component still refers to the old names `CurrentCallSharedParameter`, `DalnoroRepositoryFactory` and `SharedRepositoryFactory`. It needs to use the new names so it builds and stays consistent with the other components in the namespace, which are moving over at the same time. Behaviour must not change: the same user and application checks, the same audit entries, the same employee lookup, and the same delete command.

This method reads the signed-in user's guid and the last request application from `CurrentCallSharedParameter`. If either is missing, it throws a `ValidationException`: `UserIsNotAuthenticated` for the user and `ApplicationIsNotSupported` for the application. It builds an `EmployeeSecurityComponentCreator` from `DalnoroRepositoryFactory`, `SharedRepositoryFactory` and `CurrentCallSharedParameter` to get the employee cache. It fills each `NewLogDataFile` with the user guid, the application as a short, and the user name taken from the same call parameter. Finally, when the string builder is non-empty, it runs the accumulated command through `DalnoroRepositoryFactory.GetQueryRepository().ExecuteCommand`. The base members are now `SharedParameter`, `DalnoroRepoFactory` and `SharedRepoFactory`, so every one of these references has to follow.

I'm keeping this a straight rename. I won't add aliases or wrapper properties on the base class to keep the old names alive. Sibling components such as the handwork, section and calculation ones are switching to the new names directly, and keeping two names for the same context invites drift. The `.Value` dereferences on `LogUserGuid` and `LogApplication` stay as they are. Both values are checked for `HasValue` earlier, and that check now reads from the same `SharedParameter` object, so the guard and its use still agree.

Other code still needs a look. The section component still calls `DalnoroRepositoryFactory.SectionRepository` and `DalnoroRepositoryFactory.LogRepository` directly. Whether that is a separate member or a leftover depends on the base class, and I need to check it before assuming the old name is gone entirely. Tests should pin down that behaviour is unchanged. With no current user guid, the method throws with `UserIsNotAuthenticated`. With a user but no application, it throws with `ApplicationIsNotSupported`. When no stored record matches the keys, no command is executed. When records do match, each log entry carries the caller's guid, application and user name.